The transfer tests leave windows behind under Mono. Today only frmOnline, frmTestComm and frmEquipamento are closed after each test. The sample window and whatever forms are still open when the run ends are left for finalizers, and on Mono that can hang or crash the test runner at the end of the run. I want every test run to finish cleanly.

While touching these tests, I also want coverage for two things that are unchecked today: the UTM easting and northing computed for a southern-hemisphere sample, and the equipment grid's description after the UI language is switched to English.

Today the fixture's Dispose sets Programa.Resposta back to OK and closes only forms named frmOnline, frmTestComm or frmEquipamento, all on the UI thread through Executa. frmAmostra is never closed. The default instance in My.MyProject.Forms.frmOnline keeps pointing at a closed form. Closing a form that was shown modally only hides it; it does not dispose it. Under Mono, forms that are never disposed reach their finalizers during the runner's shutdown, and that is where the hangs occur. I also see a crash when the domain unloads: double-buffered controls that are still alive, probably the MDI client area after a large child has been shown, are finalized then.

The per-test cleanup needs to close frmAmostra as well, so I'll turn the chain of OrElse tests into a membership check on a short array of names. I also clear the frmOnline default instance, which sets it to Nothing, so the next test gets a fresh form and no stale reference lingers. I would rather not dispose every open form after each test, because the main MDI window has to live for the whole run.

For the end of the run, a shared constructor that registers a DomainUnload handler is the natural hook. xUnit has no obvious class-level teardown for this shared UI state. Inside the handler I dispose every form in Application.OpenForms on the UI thread, so it happens while the X connection is still up and not in finalizers afterwards. I take a snapshot with ToList() in both places because closing or disposing a form changes OpenForms during the loop.

The sample-import test should also check UTM_Easting and UTM_Northing against reference values for zone 23 south, allowing two decimal places. Checking only the zone string "23K" would not catch a wrong false northing or wrong hemisphere handling.

The equipment grid test should click mnuLangEnglish and then read DataGridView1 again, since the grid may be rebuilt. I want to assert the English description "Penetrometer datalogger PD-7" under column GetStrings(10156). The test then clicks mnuLangPortuguese to restore the language so later tests are not affected. That assumes the English string offset is 10000 and that the language menu items are reachable from Principal; both are worth a quick look.